Log lines carry no context today. Callers who want to know when a line was written, or which thread wrote it, must build that prefix themselves at every call site. That is repetitive and inconsistent, and in multi-threaded logs the lines are hard to untangle. I'd like to choose, when opening a log file, to have each line written through WriteLine or WriteLineFormat start with the current date and time and the writing thread's name, or its managed id if it has no name. Existing log files and constructors must keep writing lines exactly as they do now.

Right now `WriteLine` and `WriteLineFormat` append only the given text, or the formatted text, plus "\r\n" to the `m_sb` buffer, and then call `FlushCheck`. Each has two paths. When the file is multi-threaded, the work happens inside `Monitor.Enter` on `m_sb`. Otherwise it happens directly. Nothing records the time or the thread. Any prefix a caller builds is part of the given text, and it goes through the same per-line work these methods do on `m_sb`.

I want the choice to be per instance and made at construction. So I'll add a `FileWriteInfo` enum with `None = 0` and `CurrentThreadNameDate = 1`, and store it in a new `m_FileWriteInfo` field. Because the default value is `None`, every existing constructor leaves the field at its default, and output from those instances stays unchanged. An enum rather than a bool leaves room for other prefixes later.

The new constructor takes the file name, the new-file flag, the multithread flag and the `FileWriteInfo`. It chains to the existing four-argument constructor with a flush interval of 0, which per that constructor's documentation disables the flush interval. It then sets the field. A private `AppendLineInfo` helper writes the prefix only when the value is `CurrentThreadNameDate`. The prefix is the date as yyyy-MM-dd followed by the class's `m_TimeFormat` and a space, then the thread in brackets followed by a space. The thread is `Thread.CurrentThread.Name`, falling back to `ManagedThreadId` when the name is null. I call it from all four paths, right before the text is appended. On the locked paths it sits inside the monitor, so prefix and text stay together even when threads interleave. That is the main reason to do this inside the class rather than leave it to callers.

A few points need care. The dashes in the date pattern are quoted literals. `m_TimeFormat` is concatenated into the same pattern string, so whatever it holds is read as format specifiers. It's worth checking what it contains. The timestamp is taken when the line is appended, not when it is flushed. An empty-string thread name is not null, so it would print as "[] ". Tests should pin these down: with `None`, lines are byte-for-byte the same as before. With `CurrentThreadNameDate`, each line from both `WriteLine` and `WriteLineFormat` starts with the date, the time and the bracketed thread name. An unnamed thread shows its managed id. Both the multithread and single-thread paths carry the prefix.